Whenever a form shows its toolbar buttons, close buttons and help pictures, the program keeps the icon and bitmap files under the program's icons folder locked. It holds them for as long as the form displays those images. So an icon cannot be replaced, updated or deleted while the program is running, and an updater that tries to overwrite them fails. The main window, frmfbt, frmforms and the other forms should still show exactly the same pictures. Once a picture has been loaded, the file on disk should no longer be held open.

Right now frmmain sets every toolbar item, picture box and background image with Image.FromFile(filemodule.curdir1 & "\icons\..."). There are dozens of these calls across the startup code: the picleft arrows, the Toolbar(0) through Toolbar(5) items, imgclosefile, the Picasstyear1 and PicCmb combos, and PicSeparateWindow(0). The comment above the first group says it plainly. Image.FromFile keeps the file open for as long as the Image lives, and these images live as long as the form. The other forms follow the same pattern: frmfbt uses the fully qualified System.Drawing.Image.FromFile, and frmforms and the trial-balance-style form use the short form.

The root cause is GDI+. It maps the source file lazily and holds the handle until the Image is disposed. Disposing the images early is not an option, because the controls need them for the whole session. What I need is an image that carries its own pixel data and has no tie to the file. I'll write one shared helper that every form can call unqualified as ImageFromFile(path), and then swap each call site over to it. A single helper makes the fix uniform across frmmain, frmfbt, frmforms and the rest, and it gives one place to fix things later. Where the helper lives, and whether anything with that name already exists, still needs a look.

The obvious shortcut is to read the bytes and call Image.FromStream on a MemoryStream. That shortcut has its own catch: GDI+ expects the stream to stay open for the image's lifetime. If I close it, I can get intermittent failures when the image is drawn or saved. So either the MemoryStream has to stay open for as long as the image is in use, or the helper loads from the file, copies the result into a new Bitmap, and disposes the original straight away. The copy route is simpler to reason about. For .ico files, Image.FromFile already yields a single bitmap frame, so copying loses nothing these controls use.

There are edge cases. A missing file must still fail the same way it does today. The other form's comment notes that a missing icon throws, the handler logs it, and every later setup step is skipped. I don't want the helper to swallow that and quietly change control flow, so it should let the same exception surface. Some paths load the same file many times, such as cmb3.ico three times and statecmb.bmp for PicState and both PicCmb entries. Each call gets its own independent image, which is fine. PicSeparateWindow(1) still shares PicSeparateWindow(0).Image by reference, so disposing one still affects the other. That behavior stays as it is.

The lblalt and lblhot cursors are built with New Cursor(path) and do not go through Image.FromFile. Whether Cursor keeps the file open needs a separate check, and it is outside this change. The comment in frmmain that explains the locking will be stale once the calls switch over, so it should be revisited.

A test should load an icon through the helper and then overwrite or delete the file. Both should succeed while the image is still assigned to a control. The returned image should have the same size as the file's own image, and it should still draw correctly after the file is gone. A missing path should raise the same exception type that Image.FromFile raises today.